When an action is added or updated on this form, report configurations that are already cached keep using the old data until something reloads them. Also, after additional attachments or the ignore-missing flag are set on an open form, it stays in its current mode, so the edit cannot be saved as an update.

The form handles opening in add mode and setting fields, but it does not react to its own data events. Control.ReportConfigurationController holds cached configurations, and nothing here tells it that an action on this form type was saved. Those caches stay stale. I will override EventFormData, call the base first, and refresh only when FormTypeEx matches FormType, the event is an add or an update, and ActionSuccess is true. Failed saves and deletes do not trigger a reload. I refresh the whole cache after a successful write, which is simpler than patching entries one by one, and it only happens on saves.

Separately, the method that fills AdditionalAttachments and IgnoreMissingAttachments only writes the controls. The form probably stays in OK or view mode, so the change cannot be committed. I will call form.SwitchToUpdate() after setting the values. A test should confirm that a successful add or update refreshes the cache, that a failed one does not, and that setting attachments leaves the form in update mode.